In the season pass bundle loop of SymphonyDtoUtils, the local holding each option's item quantity is named `num`, which says nothing about what it holds. It should carry a descriptive name so the minimum-quantity search reads clearly, with behaviour left exactly as it is.

The loop walks `seasonPassBundleDto.Options`. For each option whose `PurchaseOption` is an `ItemPurchaseDto` with a `Quantity` set, it reads the value into a local called `num`. If that value is strictly below `minQty`, it records both the new minimum and the matching `minQtyPurchaseDto`. The name `num` hides that this is the item's purchase quantity. A reader has to trace it back to `purchaseDto.Item.Quantity.Value` to see what is being compared.

I rename it to `quantity`. This is a pure rename. The strict less-than test, the `HasValue` guard and the type match all stay as they are. Ties still keep the first option found, and options without a quantity are still skipped. The same cleanup is happening in the bundle price logic and the player count property, so this keeps the naming consistent across them. Nothing else depends on a local name. Existing tests of the minimum-quantity choice should pass unchanged; a useful one would check that among equal quantities the earliest option is kept.